When the memo folder disappears, for example deleted behind the program, saving the memo fails without any notice, so the user believes the text is stored when it is not. A memo save that fails should tell the user, with the file path, as the list save already does.

In both memo save paths, the method that returns early on an empty memoFullPath and the else branch that runs before mask = false, the code calls SaveFile on memoFullPath + "\" + memoFilename + ".mef" and throws the result away. SaveFile probably reports failure through its return value rather than its own dialog, so a missing directory leaves the memo unsaved and the user uninformed. The list save already tells the user about a failure.

I will check SaveFile's return at both call sites. On false, I will show "保存できませんでした。" followed by the same full path, so the user knows which file was lost. I keep this in the callers rather than inside SaveFile because SaveFile may have other callers that handle failure themselves; that still needs a check. mask = false still runs after the message, so the form is not left masked. The test deletes the root folder, calls SaveMemo, and expects two dialogs in turn, one for the list and one for the memo, each closed with its accept button.